The city test base does not put the player into a city the way the game really does. Its seeded headquarters is named "HQ", which probably does not match the catalogue. Nothing pins down the stored server time offset, so a test's clock depends on whatever an earlier run left in PlayerPrefs. Tests also cannot easily get past the yes/no prompts the city opens on entry, tap the screen, or drop a new building and confirm it. City tests need a realistic, repeatable starting state and these player-level actions so they can cover real flows.

Today the CityTestBase constructor clears cached state, adds a building called "HQ" at the origin, and seeds GOLD, WOOD and HARD_COIN. The value AddBuilding returns is thrown away, so a test has no handle on the headquarters. "HQ" probably is not the catalogue name the game uses, so I want to add it as "Headquarters" and keep the result in a protected hq field. Tests can then check its level or position directly instead of searching for it. The time code reads "TIME_OFFSET_SERVER" from PlayerPrefs. To stop it picking up a value from an earlier session, I'll store TimeSpan.Zero there and save it, which leaves the server clock running as if offline. That goes in the constructor, apart from the existing reflection tweak of initialServerTime.

Other helpers now boot the city through GameFSM.GoToCityScene and wait for it to load. Once the real city is entered, it asks questions such as notification permission through CityHud.Instance.yesNoWindow. DismissPopUps should press noButton while the window is open. I'll cap it at 5 rounds with a short step after each, so a prompt that keeps reopening cannot hang a test.

For input I'll add Tap, which sets Input.mousePosition, presses button 0, steps once, releases and steps twice. PlaceAndConfirm places a temporary building from Catalogue(name), taps at (-1000, -1000), a point that is probably outside any collider so the building stays where it was spawned, and then clicks placeBuildingsButtons.okButton. The off-screen tap is an assumption about how the placement code handles a tap that hits nothing, and it still needs a check. Tests built on this should pin three things: after PlaceAndConfirm a new building exists, its cost is deducted, and hq is present with the expected name.